The query model for historical log data does not bind its fields from JSON. Id, LowEventValue, HighEventValue and Station stay at their defaults when a request or response is deserialized, and they are not written under the expected names when serialized. The four properties should map to the plain camelCase names id, lowEventValue, highEventValue and station.

Each of the four properties in this class carries a JsonProperty attribute whose name has a stray closing parenthesis, for example "id)" and "station)". Json.NET uses that exact string as the key. Incoming JSON with "id" or "lowEventValue" never matches, so Id stays null and the int properties stay 0. On output, the keys come out with the parenthesis. The fix is to drop the trailing ")" from each name.

I am keeping the explicit attributes instead of removing them and relying on the serializer's casing, because I am not sure the project sets a camelCase contract resolver. Any callers that worked around the odd key names still need a look, since the wire names change. A test should round-trip a JSON object with id, lowEventValue, highEventValue and station. It should check that all four values bind and that they serialize back under the same plain names.